The queue service's enqueue and dequeue handlers can run at the same time. When clients enqueue and dequeue in parallel, the queue's contents can be corrupted, or the same item can be handed out twice. Each operation should take effect atomically, one after another, so the queue stays consistent under concurrent use.

Both EnqueueHandler and DequeueHandler are marked with ServiceHandlerBehavior.Concurrent. The dispatcher may therefore run several of them at once, and also alongside each other. Each one modifies the queue's state: one appends an item and the other removes and returns the front item. The backing collection is probably an ordinary, non-thread-safe queue. If so, concurrent handlers can race, leading to lost inserts, a dequeue of the same element twice, or an exception from a damaged collection.

I could add locks inside the handlers or switch to a concurrent collection. The service framework already has the right tool, though: marking both handlers Exclusive makes the dispatcher run them one at a time, with no concurrent handlers in between. This fits the model better and keeps the handler bodies unchanged. Any read-only handlers could stay concurrent, but I should check that nothing else mutates the queue from a concurrent handler. A test should fire many parallel Enqueue and Dequeue requests and check that every item is returned exactly once.